In the seek-state update, the local named seekArea holds only the center point of the seek area's global bounds, yet it reads as if it were the area itself. Readers can mistake which value LookAt and the distance check use. The name should say that it is a center point, with behaviour unchanged.

UpdateSeeking takes the enemy's position and the center of SeekArea.GetGlobalArea(). It compares their x values against a 0.1 tolerance, the same one IsNearTo uses. If the enemy is outside that tolerance, it turns toward the point and moves at SeekArriveSpeed. Otherwise it falls into the else branch, which the comment says stops the enemy and starts the seek patrol. The local is called seekArea even though it is a Vector3 center. Next to m_MonoBehaviour.SeekArea, which really is the area, that name is misleading. I'll rename it to seekAreaCenter.

This is a pure rename. The 0.1 tolerance, the abs x-comparison, LookAt, SetMoveVector and the else branch all stay as they are. In this method I'm only touching the local. I'm also making similar naming cleanups in other files, such as t→saved, json→loaded and t→icon. No new test is needed. The existing seek behaviour, where the enemy approaches until it is within 0.1 on x, should simply keep passing.